The app shell keeps reacting to changes of the signed-in user even after it has been torn down, for example re-reading the display name from browser storage. Once the shell is disposed it should stop listening entirely, so it neither leaks nor does stray work.

The layout test already renders the shell, switches the theme and checks the stored theme value. It never looks at what happens after the shell goes away. The shell probably subscribes to an auth-state notification to refresh the user's display name from localStorage, and probably never detaches that handler. A later claim change, such as a page calling AddClaimAsync, would then still reach a dead component. The cause and the exact event still need a look in the layout code. I want the shell to unsubscribe on disposal rather than just ignore calls through a disposed flag. A flag would stop the read but would keep the component reachable from the auth service.

The test should count localStorage.getItem calls for baserow_auth_user_display_name and then dispose the components. It should add a claim through the renderer's dispatcher, the way a page of the app would, wait 500 ms, and assert that the count has not changed.